The shortcut utilities in SyraRia.TBAUtilities misbehave in three situations. If the shortcut folder holds anything other than .lnk files, the lookups for existing shortcuts fail. The icon-change check in one routine reads a shortcut object that may not belong to the shortcut it is checking, so it can give the wrong answer. On machines with no stored default-browser choice, browser detection crashes. Each of these should be handled cleanly, so users get correct shortcuts and browser detection instead of errors or wrong results.

Both places that look for an existing shortcut enumerate the shortcut folder with Directory.GetFiles(strShortcutDirPath). They then pass every entry to m_objWshShell.CreateShortcut and cast the result to IWshShortcut. The folder can hold other files, such as a desktop.ini, a .url or a stray text file. For those, CreateShortcut either throws or returns an object that is not a shell link, so the loop fails or compares garbage. Restricting both enumerations to "*.lnk" keeps the rest of each loop as it is and only feeds it files whose extension starts with .lnk. I prefer this to checking the extension inside each loop, because both call sites get the same fix in one spot.

In the icon-check branch, the code compares strTargetPath against m_objIWshShortcut.IconLocation. Nothing in that branch loads strShortcutName into the field first. So the comparison uses whatever shortcut an earlier call left in m_objIWshShortcut, or null. I will load it with CreateShortcut(strShortcutName) just before the comparison, which is the pattern the other routines already use. I still need to check that strShortcutName always holds a full path at that point.

Browser detection reads the UserChoice Progid from HKCU and calls ToUpper on the result straight away. When the key or value is missing, objReg.GetValue probably returns null and the call throws. Coalescing to an empty string lets the Contains checks simply fail to match, so the code falls through to whatever default handling follows. Tests should cover a folder containing a non-.lnk file, an icon check run right after an unrelated shortcut was loaded, and a missing UserChoice value.